When a saved gradient scale file is missing and substitution is allowed, CheckScale only substitutes a scale of the requested type. If the library has none of that type, nothing gets substituted and the scale stays unresolved. A usable fallback scale should be picked instead.

Right now CheckScale looks up the scale by CompactFileName. If that fails and Substitute is true, it asks GetAnyItem(TypeFlag) for the first library scale of the requested type. When the library holds no scale flagged for that type, found stays null and the method returns false. Scale and CompactFileName stay untouched, so the caller has no usable scale even though it asked for a substitute. The fix is to fall back a second time, to GetAnyItem(GradientScaleTypeFlag.Auto), the first scale for any use, only when the typed lookup comes back empty. That way a matching type still wins whenever one exists.

Both refs change in that case, and the changed flag reports it, just as it does for the typed substitute. The summary comment needs updating to describe the Auto fallback. If the library is empty, both lookups return null and the method still returns false. Tests should cover four cases: a typed match is preferred over Auto, Auto is used when no typed scale exists, false comes back for an empty library, and no substitution happens when Substitute is false.